With a date range picked in the sales view, changing the payment-type dropdown drops that range and reloads only today's bills, so the filtered list no longer matches what was chosen. Payment filtering should stay inside the picked range. Also, the "this month" and "preceding month" sales periods should show the covered dates in the sales-date label, not leave it stale.

In PayDropdownItemSelected the new PayIndex is stored first. Then, when typeOfSaleIndex is 1, the handler calls pateintDetails(), which reloads today's bills. Type 1 is the picked-range mode, though, so the user's range gets thrown away the moment they filter by payment type. Type 2 already reloads the Salesdropdown period, and type 0 just stores the index, so only the type 1 branch is wrong. The fix is to route it through the same path that loads the picked range, specificDate(0), rather than adding a filter on top of today's data. I still need to check that the argument 0 means "reuse the current selection" and not some other step. I'll also reword the comment so it says type 1 reloads the picked range.

Separately, the month branches call FetchBills for day one of the current month up to today, or for the first to the last day of the preceding month, yet neither sets saleDate. The label can therefore show an earlier selection. I'll set it in each branch from the same values passed to FetchBills, in the "Sales Date :" form, so the text can't drift from the query. A test should confirm that changing the payment filter after a range query lists only bills inside that range, and the expected counts will need updating to match.